Code that wants to run a DesignXplorer command or query, such as fetching a point's parameter values, must call the matching invoker class directly. That is awkward when the caller naturally names the command class itself. Callers should be able to run the command and wait for its result through the command class, with the same behaviour as the invoker. The journaling attribute references should also be brought in line with where that attribute now lives.

Today GetPointParameterValuesQuery only declares its parameters. Anyone who wants to execute it synchronously has to know about GetPointParameterValuesInvoker and call its InvokeAndWait. The other commands and queries in this area are getting the same treatment. I'll add a static InvokeAndWait on the query that takes an IQueryContext plus Point, Source and ValueType. It returns the ReadOnlyDictionary<DataReference, object> that the invoker yields. It forwards straight to the invoker, so there is one execution path and no duplicated logic. I'm not re-implementing dispatch in the class. The parameter order and types must match the invoker's exactly, and Source and ValueType stay typed as object, as the invoker probably expects.

The journaling attributes currently point at Melmedex.Core.DataModel.DataEntityMethodForJournaling. Elsewhere these are being switched to Melmedex.Core.Commands, so I'll qualify them that way here too, keeping the addin, entity and method strings for CandidatePoint and CustomCandidatePoint unchanged. The Creation and Transaction usings and the DataModelObjectCategory alias appear unused, so I'll drop them. I still need to confirm nothing else in the file relies on them. A test should call the new static method and the invoker with the same point and arguments and check that the dictionaries match. It should also check that journaling still records GetValues for both entity types.